In CheckDefaultPassword, the two locals holding the formatted version parts are called s1 and s2. The names say nothing about what they hold, so anyone reading or reviewing the method must trace back to see which is which. Clearer naming is wanted, with behaviour unchanged.

CheckDefaultPassword takes the results of client.GetMajorVer() and client.GetMinorVer(), formats the minor part with "00", and combines them into the value passed to PasswordForm. Storing them as s1 and s2 forces a reader to check the assignments to know which part sits where in the concatenation. Calling them major and minor makes that line readable on its own and matches the comment above it.

This is only a rename. The formatting calls, the order of the concatenation, the preface argument and the dialog handling all stay the same, so the value PasswordForm receives does not change. Both variables are local to the method, so no other code needs touching. I considered an inline helper or a format string, but that would change more than the naming problem calls for. Any existing test of this method should pass unchanged. No new test is needed beyond confirming that the expected value for a given version is what it was before.